The feed message classes in the ticker plant libraries (BSE INX, MCX-SE, COMEX, NYMEX, CBOT, CME, Tullett and others) are being renamed from the CLorvaDex… prefix to CTickerPlant…. Once that happens, the UI's CMarketWatchDataInfo CopyFrom overloads still refer to the old type names and the UI no longer builds. The UI needs to compile against the renamed classes and keep mapping every feed the same way.

In this file, CMarketWatchDataInfo has two CopyFrom overloads for the BSE INX feed. One takes TickerPlant_BSEINX.CLorvaDexBSEINXMarketPictureInfo and the other takes CLorvaDexBSEINXOpenInterestInfo. They copy the message header plus fields such as m_nFTCode into the market-watch record. The feed assemblies are moving their public message types to the CTickerPlant… prefix, so these parameter types stop resolving. The fix is to retype the parameters as CTickerPlantBSEINXMarketPictureInfo and CTickerPlantBSEINXOpenInterestInfo. The bodies stay exactly as they are. The members they read, like m_objLorvaDexMsgHeader, m_objLorvaDexBSEINXMarketPictureDetail and m_nFTCode, probably keep their names, and the compiler will confirm that.

I am leaving the parameter names, the doc comments and the LorvaDex-named fields alone. Renaming all of them would widen the change with no functional gain and blur the review. The same parameter-type swap has to be made in the sibling partial-class files for MCX-SE, BURSAMALAYSIA, LIFFE, COMEX, NYMEX, NSE CORPBOND, PRECIOUSMETAL, NMCE, CBOT, CME and Tullett. Callers that construct or dispatch on the old types probably also need a look. Because each overload is selected by its parameter type, a mismatch could only show up as a compile error, not as a silent change in which overload gets called. A test should check that a BSE INX market picture and an open interest message, fed into CopyFrom, still fill m_nFTCode and the header exactly as before.